Three record-building helpers in the MERS export view model each build a record into a local variable with an object initializer and then return that variable on a separate line. The temporaries (`defContributionItem`, `ee`, `h`) add noise and use vague names. Each helper should return the newly initialized record directly, with the export output left exactly as it is.

`CreateDefinedContributionMersRecord`, `CreateMers457Record` and `CreateHsaMersRecord` each declare a local using target-typed `new()`, fill it with a long object initializer, leave a blank line, and return the local. Nothing touches the local between construction and return. That makes it a pure temporary, and the short names `ee` and `h` say nothing about what the object is. I can return the construction expression directly. Target-typed `new()` would also work in a return, inferring from the return type, but I'll spell out the concrete type in each return: `MersDefinedContributionRecordNew`, `Mers457RecordNew` and `MersHcspRecordNew`. Each method's declared return type already matches, so that is fine.

I'm leaving the initializer bodies untouched. That covers PlanNumber, the SSN with its dashes removed, the null LOAEndDate, and the TransferFlag values of "N" for defined contribution and empty strings for 457 and HCSP. Assignment order and null-conditional handling stay as they are, so there are no edge cases to worry about. No callers change, because the signatures are the same. A test, if one exists, would build each record from a sample MersRecord and check its fields. Those results should be identical before and after the refactor.